The format conversion page needs to turn an image into JPG, PNG, WEBP or SVG files, and two of those outputs can't be produced correctly today. JPG has no alpha channel, so transparent areas need a defined background; black is wanted. SVG output should be a w×h SVG document that embeds the PNG image as base64 UTF-8 text. Both jobs should use the native core that the app already ships. If the core library or the needed entry point is missing, conversion should fail with a clear error rather than produce a wrong file.

The RustApi wrapper already copies Rust-owned byte blobs back into managed arrays through TakeBlob, which hands back the length through an out parameter. Around it, many wrappers catch DllNotFoundException and return null so callers can fall back, as QualityLevel's caller does with its own rounding. For flattening and SVG wrapping there is no sensible managed fallback in the conversion pipeline. A null would only push the failure further down, so these two should throw CoreMissing on a missing DLL, a missing entry point, or a null handle.

I add FlattenBlack, which pins the straight BGRA32 buffer and passes width and height to ift_flatten_black. It expects back a w×h BGRA buffer with alpha forced to 255. I also add SvgWrap, which pins the PNG bytes and passes their length as ulong plus the dimensions to ift_svg_wrap. Both go through a small TakeIfBlob helper that returns a byte array or null and frees the blob in a finally block, so freeing happens even when marshalling throws. I write this helper instead of reusing TakeBlob because callers here have no use for the separate length. A zero-length blob gives back an empty array without calling Marshal.Copy. The P/Invoke declarations for both new exports, and the native side itself, still need adding.

Tests should pin down several things. Flattening a half-transparent pixel composites it onto black and sets alpha to 255. The output length equals w*h*4. The SVG starts with an svg element carrying the given width and height and holds a base64 PNG. With the DLL absent, the thrown error names the missing function.